The combat tests cover the sword and the enemies' attacks, but nothing yet checks two other things a player does in a fight: picking up an object and throwing it at an enemy, and eating food to get health back. The cave scene's options also leave throwing unconfigured, so a throw there may not behave as in the game. I want the throw configured in the test scene, and tests showing two things. A thrown rock hits the slime as hard as the starting sword does. An apple heals only when Eat is held long enough, and then by the expected amount.

The test class already drives the cave level through RunInTheCave with a script of waits, held inputs and static calls. It reads the results back from printed lines: PrintSlime gives "slime at … health N", and PrintPlayer gives the player's health. The scene options set the enemies' action speed and the navmesh search radius, but nothing about throwing. The throw distances, the vertical angle, the collider resize time, the knockback, the wall bounce and the drag of a landed item probably fall back to defaults unsuited to a test. So I set them explicitly: throws from 1 to 8 m at 10 degrees, a collider resize of 0.2 s, knockback 3, wall bounce multipliers of (2, 1, 2) and a landed-item drag of 5.

For the objects, I would rather not edit the level data. Two static hooks that call SceneManager.Self.addGameUnit place "rock1" and "apple1" at (4, 0, 0), beside the start, the way the level places its units. The script then calls one before Pickup. Aiming needs the mouse on the slime. PointAtTheSlime projects the slime's position through CameraController.Self.camera.WorldToScreenPoint, zeroes the z, and hands the result to EngineHost.SetMousePosition. It runs just before Throw is held, so it catches the slime where it stands then.

In the throw test the player carries the rock toward the wall and waits for the slime to come round its end. I print the slime before the throw to pin its health at 100. Then the mouse is set, Throw is held for 3 frames and let go. The assertion is health 89: the rock's impact of 10 lands as 11, the same as the sword's 10. Whatever scaling turns 10 into 11 should therefore apply to thrown objects as well.

The apple test needs the player hurt first, or any healing is capped away. The player walks onto the spike trap and off it, and I assert health is below 110. Eat held for 20 frames must leave health unchanged, which pins the early release as doing nothing. Eat held for 50 must add exactly 4, which is 4% of 110 as a whole number. I check the amount exactly, not just that health rose.